The OrderOriginProvider members are named inconsistently, for example iFood, IFood, OD, CostumApi and Uber. Code across the services refers to the same provider under different spellings. The enum names should be made consistent and readable so that every service uses one spelling per provider and the whole project builds against it.

In this file, four switch statements on OrderOriginProvider have an empty case for Uber next to Rappi and Saipos. Those cases just break, so callers get the empty default. Elsewhere the enum is being consolidated to Ifood, OpenDelivery, CustomApi and, for Uber, UberEats. Once the member is renamed, every reference to the old Uber name stops compiling. So here I only need to switch each of the four case labels to UberEats and leave the behaviour alone. I won't add an alias member, because keeping both names would bring back the inconsistency this work is meant to remove.

The numeric values are probably persisted, since the code casts to short for config keys. So the rename has to keep the underlying values, and I still need to check that in the enum itself. A test should pin that each provider's short value stays unchanged and that non-iFood providers still fall through these switches with the empty default.